Each time an accessory's details are shown in this panel, another foldable list is added to the scroll view's content. Switching between accessories stacks up duplicate foldable sections. The panel should hold only one foldable list, however many times it is shown.

Right now Show clears _iconList and then always instantiates the FoldableList prefab from CommonComponentPrefabCache under scrollRect.content. The result is not kept anywhere. Show runs again for every accessory, so each call leaves one more FoldableList in the content, and nothing ever removes the earlier ones. The icon list is cleared, but this child is not.

My fix is to keep the instance in a field next to _iconList and create it only when that field is null. I considered destroying the old instance and making a fresh one each time, but that churns objects for no benefit. Destroying all children of content would also risk removing other things placed there. I still need to check whether the list holds per-accessory state that should be reset on each Show. One case to keep in mind: if something else destroys the instance, Unity's overloaded null check makes the field read as null again, so it gets recreated. A test should call Show twice and assert that content holds exactly one FoldableList.